The GUI tests answer modal dialogs in three separate ways. The shared helper, the project-file tests' private helper and the PLC-link tests' private click loop each find new dialogs, record their text and close them, and each does it a little differently. One records the title plus every label, one records the message-box text, and one glues both together. Only one of them presses a file dialog's accept button. I want a single shared way to answer dialogs and read back what they said, so that every test suite behaves and records the same way and needs no copy of this logic.

Today the shared `Answering` in the helpers module is a Sub that takes a `DialogResult()` array. It treats every form already open as known and closes any new modal form by setting `DialogResult`. It records the form's title plus the text of all its child controls through `AllText`. The project-file tests don't use it. They have a private `Said` that starts with an empty seen-list and skips forms that are not yet visible. `Said` reads the private `msgbox_text` field when there is one and falls back to the title otherwise. When the answer is OK it presses the form's `AcceptButton` through `BeginInvoke`, which a file dialog needs in order to really pick the file. It returns the recorded texts joined by "|". The PLC-link tests have a third copy inside `Click` that takes `Action(Of Form)` handlers and records title & "|" & message text into `Messages`.

These copies exist because the shared helper can't do what the others need. It can't press an accept button, it can't run a custom handler such as typing a password, and it returns nothing. The fix is to make `Answering` the most general of the three. It should take a ParamArray of `Action(Of Form)` handlers and use `Said`'s detection, meaning modal, visible and not yet seen. It should record the message-box text, or the title when there is none. It should append each record to `Messages` and also return the joined records from this call only, by skipping everything from the count `Messages` held before the call. When no handler is left it falls back to an OK answer that presses the accept button. `Answer` moves out of the PLC-link tests into the helpers and gets that accept-button behaviour for OK. A small companion helper turns a list of `DialogResult`s into handlers, so call sites stay short.

I'm choosing handlers over the plain `DialogResult` array because the PLC-link tests already depend on handlers that fill in controls, and a result list is easy to wrap as handlers. Plain results can't express the password handlers. Returning a string while still appending to `Messages` serves both styles. The project-file tests compare the return value, and the PLC-link tests clear and inspect `Messages`.

There are some edge cases. The seen-list is now seeded with the forms that are open at the start of the call, whereas `Said` started empty. That only matters if a modal, visible form is already up before the call, and the main form is not modal. The Visible check means a modal form is picked up on a later tick once it is actually shown. `StartMain` only ever received a single answer, so its optional array becomes one optional `Reply` defaulting to OK. Its callers change from `{DialogResult.Yes}` to `DialogResult.Yes`, here and in the couple tests. `PrintTests.TickingAll` takes a ParamArray of results and converts them. The edit tests pass `Answer(DialogResult.Cancel)`.

Records no longer carry the title or label text. So the PLC-link assertion on the communication error moves from `EndsWith("|…")` to an exact `Equal` on the message. I should check any other assertion on `Messages` for the old title|label form.

The existing project-file assertions should pin the behaviour down unchanged. These are the save prompt text, and "是否保存现有工程？|Open|…" for the file dialog and the error, which checks both the title fallback and the accept-button press. They also include "是否删除主程序？|不能删除主程序", and the empty string when the register item shows no dialog. The save-as and open round trips confirm that OK still picks the file.